The test for saving and reloading a case only checks the entries that the input pages add, such as children and incomes. It does not check the master data fields on the case itself: marital status, customer occupation group, postal code, profession, and partner e-mail. If those are lost when a case is written and read back, nothing catches it. The round-trip test should cover them too.

The existing round-trip test creates a new case with `data.fall_neu()` and fills it the way the input pages would: it adds a child named Anna and an income "Mieteinnahme". It then writes with `WriteFpkxFileToString`, reads back with `ReadFppxFileFromString`, and asserts on those list entries. The fields that the master data page binds on `Fall`, `Kunde` and `Partner` stay at their defaults, so a loss of them during serialization would pass. No production code needs to change; I only extend the test.

Before saving, I set values that differ from a fresh case. I set `Familienstand` to `verheiratet`, `Kunde.Berufsgruppe` to `AngestellterOeffentlichenDienst`, a PLZ on the customer's address, `AusgeuebterBeruf` in the customer's profession details, and an e-mail on the partner. I pick these values so they are unlikely to match defaults, so a passing assertion shows the value really came through the file.

For marital status I check `AnzahlPersonen == 2` rather than the enum itself. That probably proves that `Familienstand` survived and that the derived person count still works after loading. I should confirm that `verheiratet` is what yields 2. The partner e-mail also checks that the `Partner` object is restored and is not just a fresh empty instance. The new checks go before the existing child and income assertions, which stay unchanged.